The add/attach routine in the data-access layer hooks a `CollectionChanged` event on the context's `ObjectStateManager`, and that event does not exist, so the code does not build. The routine still needs to learn which entities the context starts tracking during the call, so it can push each one's tracked state.

Today the method creates the object set and subscribes `AddObjectContext_CollectionChanged` to `ObjectStateManager.CollectionChanged`. It resets `AddedEntities` so that only entities attached during this call are collected, unsubscribes afterwards, and then pushes the state of each collected entity. EF's `ObjectStateManager` has no `CollectionChanged` event. The event it raises when entries are added to or removed from the manager is `ObjectStateManagerChanged`, a `CollectionChangeEventHandler`. I will point both the subscribe and the unsubscribe at that event and keep the handler. The two must name the same event, or the handler stays attached to a context that may be reused.

I prefer the event over reading `GetObjectStateEntries` afterwards, because that would also return entries tracked before this call. I still need to check that the handler's signature takes `CollectionChangeEventArgs`. It should probably act only on `CollectionChangeAction.Add`, since removals raise the same event. It is also worth checking whether an exception thrown between the hook and the unhook leaves the handler attached. A test should attach a graph and assert that `AddedEntities` holds exactly the entities attached in that call, and that attaches made after the call do not reach the handler.